Two problems in the currency data access code. The lookup for the latest stored date relative to an as-of date returns null when the stored date falls earlier in the day than an as-of value that carries a time, so valid matches are lost. Inserting currency conversion rows also breaks on machines whose culture uses a comma as the decimal separator. Both should work regardless of time-of-day or locale.

The date lookup reads a single date from the reader into maxDate and then checks it against asof. Today it sets maxDate to null and returns whenever maxDate is before asof. Stored dates have no time part, so an asof of midday on a given day always compares later than that day's stored midnight. The check therefore throws away exactly the match the query found and keeps only dates that are not before asof. The intent is probably the most recent date on or before asof. I am flipping the comparison so that only a date later than asof is discarded, and rewriting the comment to say so. A test should show that a stored date equal to asof's day, with asof carrying a time, is returned, and that a date later than asof yields null.

The insert builds the SQL text by appending UnitsPerSource and SourcePerUnit directly. That formats them with the current culture. Under a comma-decimal locale, each number's comma reads as a value separator, which corrupts the VALUES list. Formatting both with the invariant culture fixes the literal with little change. Switching them to parameters, as the currency text fields already use, would be larger. The comment mentions price index values being formatted the same way, so that code probably has the same fault and needs a look. A test should run the insert under a culture such as de-DE and check the stored rates.